Pressing Exit during a guide dialogue only hides the dialogue panel and brings back the main controls. The rest of the dialogue stays as it was: the dialogue camera can stay on, the player can stay kinematic, the global guide flag can stay set, and the sentence counter is not reset. The next dialogue then starts mid-way, or the player stays frozen. Exit should close the dialogue exactly as reaching its last sentence does, so the game returns to a clean, playable state.

Right now `GuidController.ExitButton` does two things: it sets `guidPannel` inactive and `mainControl` active. It does not touch `turn`, the dialogue camera, the player's kinematic state or `GlobalConstant.isguide`. The test already checks that reaching the end of a dialogue clears all of these, because it asserts those fields after the normal flow. That means the finishing logic already exists, probably inside `ContinueButton` when it moves past the last sentence. Exit duplicates only part of it.

I won't copy every cleanup step into `ExitButton`, because the two copies would drift apart again. Instead I set `turn` to `sentenceList.Length - 1` and call `ContinueButton()`, so skipping goes through the same end-of-dialogue path. One edge case still needs a look: an empty `sentenceList` gives a `turn` of -1, and I need to check how `ContinueButton` handles that. It also depends on `ContinueButton` treating the last index as the end. If it does anything per sentence before closing, such as playing text, that would run once more here.

The existing exit test calls `ShowText` and then `ExitButton`, and checks only the panel and main controls. I want it to set up a real dialogue point with two sentences and a dialogue camera, enter it, advance once with `ContinueButton`, and then exit. After that it should assert that the panel, camera, kinematic state and `isguide` are all cleared, and that `turn` is back to 0. In the same file I'm also tightening the door enter/leave test. It should use `CompleteScene` itself as the environment instead of a separate object, and check `city.activeSelf` explicitly instead of the object reference.